When an FBR file is too old to import, the "Cannot import file" dialog should help the user update it. Today clicking inside it runs the update straight away, for any click. Instead, the dialog's update link should close the dialog and open the how-to-update video. Other clicks should do nothing.

Right now, the BeforeNavigateEvent handler on the BBDialog for "The FBR file needs to be updated" sets cancelAction to the result of MainParams.UpdateFBR(sFilename). That means any navigation in the dialog, from any link, calls UpdateFBR, and its return value decides whether the navigation is cancelled. The dialog is meant to point users to instructions, so running the update silently from an arbitrary click is wrong. Whatever UpdateFBR returns can also let the dialog navigate away inside itself.

I'll make the handler a block and check navigateAction against "fb://updatefbrlink/". On a match it calls dlg.ManualClose() and opens FBCommon.HowToUpdateFBv5VideoLink through PrideVex.BBUtils.NavigateWeb. In every case it sets cancelAction to true, so the dialog never navigates internally and unknown links are ignored. The resource text probably has to carry that exact link, so that still needs a look. A test should check that the link closes the dialog and opens the video, and that other actions only cancel.